Every route test class carries its own private helper that checks a response's status and reads its JSON body. The copies differ in name, default status, failure message and empty-body handling. I want one shared check that every area's tests use, so a failed assertion reads the same everywhere.

In Area9RouteTests, the private Json helper reads the body as a string and asserts the status with the body in the message. It returns default when the body is empty and otherwise parses it. Area10 has the same helper with an OK default. Area7 calls its version ReadAsync. Area8 and Area11 assert with Assert.Equal and call ReadFromJsonAsync, which probably throws on an empty 204 body and does not show the body when the status is wrong. I'll move the string-reading version, with an OK default, into a public static class next to WebAdminHost. Each test file will import it with using static, so call sites keep writing Json(...) unchanged.

Area7 already uses Json as the name of its StringContent builder. That builder is renamed Body, and calls to ReadAsync become Json. Area8's JsonAsync calls become Json. In Area9 the expected status is passed explicitly and the call sites stay as they are. The shared helper file needs using System.Net. A test should pin down three things: a NoContent answer gives default, a NotFound answer still yields its msg property, and a status mismatch names the body in the failure message.